The file and folder browse provider no longer builds against the current Microsoft Graph SDK and connector SDK. Its 401 handling catches the old Graph client exception type, which no longer fits, so expired or invalid credentials would fall through to the generic error path instead of reporting Unauthorised. It also calls result and navigation-identifier constructors with parameter names that no longer match. The provider should compile again. Unauthorised responses should map to the Unauthorised status, and other failures should still log a warning and return an error result.

The browse provider wraps its get-node and get-children work in two catch blocks. The first catches ClientException filtered on a 401 ResponseStatusCode and returns an Unauthorised result. The second catches everything else, logs a warning, and returns an Error result using a named argument called message. The site and drive node builders create NavigationIdentifiers with named arguments siteId and driveId. This upgrade is happening across the whole solution, and the other actions are moving their 401 filters to Microsoft.Graph.Models.ODataErrors.ODataError. The named-argument mismatches are probably from the connector SDK upgrade, and the code will not compile until they are fixed.

I'll switch both 401 filters to the fully qualified ODataError. That matches the other files and avoids depending on a using directive I would otherwise have to check. The error-path constructors get errorMessage instead of message. For NavigationIdentifiers I'll pass positional arguments: site id, null, null for a site node, and null, drive id, null for a drive node. That order matches how the search action reads SiteId/DriveId/ItemId, but I'm inferring it, so I need to check the constructor signature before relying on it. The comments say a site node carries only a site id and a drive node only a drive id, and the positional form must keep that meaning. A misordered argument would still compile and silently send drives down the site branch.

The catch order stays the same, with the specific 401 filter ahead of the general catch. Tests should check that an ODataError carrying 401 produces Unauthorised from both GetNode and GetChildren. Other exceptions should produce Error with the exception message. A serialised site or drive node should round-trip with only the expected identifier populated.